When a service life falls below the earliest year in a durability table, the loss estimate is extrapolated from the last two entries at the far end of the table, which gives misleading values for short service lives. Such values should instead start from zero loss at zero years and rise to the first entry.

FindSurroundings walks the sorted list looking for two neighbours that strictly bracket serviceLife, and it falls back to the last pair when i + 2 reaches list.Count. A service life below list[0].First never matches the bracket test, so it always ends in that fallback. The caller then interpolates or extrapolates with the two highest years, which has nothing to do with short lives. The fix is an early check: if serviceLife is below the first year, return a pair from (0, 0) to list[0]. That treats zero years as zero loss, which is the natural anchor. Clamping to the first entry's value would overstate loss for very short lives. Reusing the existing fallback is clearly wrong.

The loop and the last-pair fallback stay as they are. Exact matches are still the caller's job. I need to check how the caller interpolates. If a table's first year is 0, the new branch only fires for negative lives. Negative lives would extrapolate below zero, so the caller probably should guard against them. A test should pin down that a life between 0 and the first year gives a value proportional to the first entry's loss. It should also check that lives inside and above the table behave as before.